Clicking Scan One or Scan All when the open batch has no current document, for example in an empty batch, fails to produce a usable result because there is no document to scan into. Scanning should just work in that case: a new document should be started automatically and the pages scanned into it. Users should not have to create a document by hand first.

Today the ribbon handler maps ScanOne and ScanAll straight to m_eclipseScanManager.Scan with ScanMode.Page or ScanMode.Batch. Nothing checks whether m_jobsManager has a current document, so in an empty batch the scan manager is asked to scan with nowhere to put the pages. I could teach the scan manager itself to create a document. But document creation belongs to the jobs manager, and the main form already coordinates both managers in its command mapping, so a small private Scan(ScanMode) helper in the form is the natural place. It calls m_jobsManager.NewDocument() when CurrentDocument is null and then delegates to the scan manager.

StopScan, Rescan and RescanMultifeed keep their current mappings. Rescan goes through the jobs manager anyway and probably assumes existing pages. Whether NewDocument can fail or prompt with no job open still needs a look. A test should open an empty batch, trigger ScanOne, and check that a document now exists and that the scan went into it. A second test should check that with a current document present, no extra document is created.